The developer snapshot routine that seeds the merchant-gateway demo (a "Gift wrapping (demo)" service sold several times through the gateway, then a one-unit return) no longer builds against the current contracts and client. It still uses the old UPI tender, an old gateway set-up call signature, old query parameter names and the older product, unit, payment and sale request shapes. The routine should seed the same demo data through the wallet tender the system now has and match today's API, so the screenshot and demo tooling keeps working.

Right now this seeding step enrols the simulator gateway by calling GatewaySetUpAsync with a named loyalty: false argument. It looks the service product up with ProductsAsync using capitalised Page and PageSize named arguments, or creates it with a ProductUpsertRequest that passes only Kind, Title, Category and Units by name. It then creates PaymentIntents on TenderDto.Upi, polls until each is Paid or the 30-second deadline runs out, posts each sale with a PaymentInput tied to the intent, and finally posts a return refunded on Upi. All of that was written against shapes that have since moved. The tender enum no longer has Upi (the sibling snapshot code is also moving from DigitalWallet to JazzCash and from CardTerminal to Card), the client's paging parameters are lower-case, and the records want more positional arguments.

The fix is to bring the calls in line rather than to add compatibility shims. JazzCash is the wallet tender the other gateway snapshot cases now pick, so the intent, the sale payment and the refund all use it, and the demo stays on one tender from charge to refund. I drop the loyalty argument from GatewaySetUpAsync. For ProductUpsertRequest I pass the fields positionally: NonStock kind, the title, nulls for the optional fields, "Services" as category, false and "active" where the record expects them, and Units by name. UnitInput gains two trailing values, null and an empty list. PaymentInput needs a third argument; like the other snapshot sales I pass null! there and keep PaymentIntentId named. PostSaleRequest takes two more trailing arguments, and I pass 0m and null, which the on-account sale elsewhere also does, while the cash sale passes quote.Total there, so that slot is probably a tendered amount.

The reuse path matters: an earlier seeded product is found by exact title match in the first five results, so re-running doesn't multiply products. The polling loop and the deadline stay as they are, and the return still references last!.Id and its first line, with reason text and the "SIMRF-0000000001" reference unchanged.

This file is one part of the snapshot set; the sibling files need the same contract updates (MoneyAccountKindDto.Bank, the stock adjustment request, the sale detail opening path). The check is simply that the whole dev build compiles and that a seed run yields Paid intents, posted sales and one refunded return on JazzCash.